The method that draws the swell and weather labels in the widget's legend strip uses local names that say nothing about their purpose. windDecaleft2d holds the client-rectangle offset, and im2 holds the swell label's drawing position, which is easy to confuse with the bitmap im. Anyone reading or changing the label layout has to reverse-engineer what each value means. I want these locals to have descriptive names so the positioning logic reads clearly. The rendered output must stay exactly the same: same positions, same clamping, same images.

The method takes ClientRectangle's Left and Top into a Size2D and adds it to label positions, so labels computed in local coordinates land correctly inside the widget. It then fetches the "text_SwellM.png" bitmap. It centres it on a point derived from locy and subtracts half the image size to get a top-left position. If that position's X is less than the client width minus 16, it clamps Y so the image doesn't extend past Projection.ClientRectangle.Bottom, offsets the position by the client offset, and draws it. After that it places "Text_Meteo.png" the same way using yTextMid. The trouble is purely readability. windDecaleft2d is an unclear name for what is simply the client offset, and im2 sits next to im as if it were a second image rather than a point.

I'll rename windDecaleft2d to clientOffset and im2 to swellLabelPos, updating every use inside the method, including the inline expression for the meteo label. I'm leaving loc, loc2, im and measureseVent alone for now. im genuinely is an image, and widening the rename would make the change harder to verify as behaviour-neutral. I'm also not touching the clamp itself. It compares against Projection.ClientRectangle.Bottom but assigns from Height, which looks worth a separate look, but this task is a rename, not a fix.

Both names are locals, so nothing outside the method needs to change. I should still grep the project for leftover references. The compiler will catch any rename I miss. The right check is visual: render the widget before and after and confirm both labels draw at identical pixels, including a case where the swell label is clamped and one where the width condition skips both labels.